The segment builders no longer match the shared rule and data-set model. Each one reads predicate-group bounds under its own property names (PredicateStartIndex/PredicateEndIndex, FromIndex/ToIndex, or RuleId/RulePredicateId/Position). Each also resolves a rule's column in its own way: by column Id as text, by short name, or by ColumnProperty. The builders should all agree with the consolidated model. Groups should be bounded by start and end predicate indexes, and columns should be found by name. Rules then build the same way everywhere.

In this builder, every predicate index i is handled the same way. It counts the groups in rule.PrediateGroups that open at i through PredicateStartIndex and pushes one nested condition for each. It then places the predicate. Last, it counts the groups that close at i through PredicateEndIndex and pops them, so a group includes its end predicate. In the generic branch it finds the data-set column with dataSet.Columns.First, comparing x.Id.ToString() to rulePredicate.ColumnName. The other builders are being moved to Start/End and to c.ColumnName. So this one should read the group bounds as Start and End and match on ColumnName. The Id-as-text match was probably only working by accident, or not working at all, because the rule stores a column name.

I am keeping the counting loops as they are. Several groups can share a start or end index, and the push/pop-per-count logic already handles that nesting. Only the property names change. First still throws when no column has the name. That behaviour stays, so an unknown column fails the build instead of being skipped. The comments need updating to say "column name" instead of Id. The using of Peltafen.Compliance.Sos.SosAccountPeople looks unused after this, so I will drop it, but I still need to check that it compiles.

Tests should cover these cases:
- Two groups starting at the same index produce two nested conditions.
- A group from 1 to 3 contains predicates 1, 2 and 3.
- A predicate's column resolves by ColumnName.
- An unknown column name throws.